The catch-logging job test saves two catches with only a species and a weight. It never attaches a photo, so nothing checks the photo path of a catch. That path is the camera or gallery choice, the upright turning of a picture taken with the phone held sideways, where the photo file ends up, and whether the trip's detail screen shows it. A regression in any of these would go unnoticed. The test should give each catch a photo, one from the camera held sideways and one from the gallery. It should then check the stored images and the trip's photo tiles.

Today the test signs up a new angler and starts a trip. It loops over two species/weight pairs, and for each one it taps ShowCatchFishCommand, picks the species, enters the weight, saves, closes the badge and expects to be back on FishMapViewModel. It then checks that the catch data service holds both species and that the trip details report two catches and two species. A catch's photo is never touched, so CatchPhoto, the waypoint's PhotoFileName and the trip's photo tiles all go untested.

I will widen each loop entry so that it carries a photo source ("Camera" or "Gallery"), the screen prefix that source opens ("camera: " or "photo picker: "), and a test image file. The camera image is 64 by 48 and carries EXIF orientation 6, which means it was taken sideways. The gallery image is 64 by 48 with no orientation. After the species pick, the test answers the source question and checks that the screen now starts with the expected prefix. It then hands the harness the file with a `photo` command and asserts that CatchFishViewModel.CatchPhoto is no longer null, before it goes on to the weight and save.

The natural first step would be to tap CameraButtonTapCommand and answer the source prompt, as a user does. That flow is tied to issue 24, so for now I tap PhotoSourceSelectedCommand directly with the source name. I leave a comment that says what the step should become once that is settled. Going in at the source command still exercises the camera and picker activities and the result handling, which is the part this test cares about.

The main thing to pin down is orientation. The test image has a dark left half, so a correct turn of a 90-degree image puts the dark half on top. After saving, I take the trip's catch waypoints ordered by Id and join each PhotoFileName with FileManager.GetUserDataPath(). I decode each file with SkiaSharp and compare width, height, and whether the pixels near the top-left and bottom-left are dark. For the camera photo I expect 48 by 64, dark at the top and light at the bottom. For the gallery photo I expect 64 by 48 with both corners dark, because it is kept as it was. Sampling one pixel in from the edges and using a red threshold of 128 keeps the check robust to JPEG noise. Ordering by waypoint Id ties each file to the order the catches were made in.

The trip details already wait for the statistics, and after that check I also wait until TripPhotoViewModels holds more than two entries. The screen probably has one more tile besides the catch photos, so waiting for exactly two could pass too early or never. Then the first two tiles' ImagePath values must equal the same two full paths, which shows the tiles point at the stored files and not at copies elsewhere.

Supporting pieces are needed as well. The test needs the System.IO, PelraRio (for FileManager) and SkiaSharp usings, and it needs a shared helper that writes a small JPEG with optional EXIF orientation. The same helper serves the related tests: an upload test checks that a 1600 by 1200 photo reaches the server as 1024 by 768, and the photo-scan test now feeds real gallery images. The harness also has to understand the `photo` and `gallery` commands and show the camera and picker screens with those prefixes. That needs checking where the host activity is described.